The Web inspector's colour fields need to accept hex text the way a user types it. That means #RRGGBB, or #RRGGBBAA where the field carries alpha, with or without the leading #. Input of any other length should be rejected so that bad text never becomes a colour.

PackedColour currently has a private TryParseHex(string hex, out int argb) that expects bare hex digits and defaults the output to OpaqueWhite. Nothing public lets the inspector hand over raw user text, which may have surrounding whitespace, an optional '#', and a width that depends on whether the field allows alpha. I add a public overload taking a nullable string and a bool allowAlpha. It trims the text, strips one leading '#', accepts only length 6, or length 8 when allowAlpha is set, and then delegates to the private parser. This keeps the digit parsing in one place and keeps the width policy at the entry point, instead of in every inspector field.

Null input becomes an empty string and fails. On failure argb stays OpaqueWhite. Tests should pin down several cases: "#AABBCC" and "aabbcc" succeed; an 8-digit value fails without allowAlpha and succeeds with it; lengths such as 3 or 7 fail; whitespace is tolerated; null is rejected. I still need to check what the private parser does with non-hex characters, and wire the callers in the inspector to this overload.